The PAX GL page bindings pass Java object handles through needless casts to Java.Lang.Object. One example is the context argument of the PaxGLPage getInstance wrapper. Others include typeface, bitmap and align arguments, plus int constants written with redundant (int) casts. I want this noise gone so the binding code stays clean and readable, with the same behaviour.

In the static getInstance wrapper, the context argument is null-checked. If it is not null, it is cast to global::Java.Lang.Object before its Handle is read and passed into the JniArgumentValue. The parameter type presumably already exposes Handle, so the cast adds nothing. If context were not actually a Java.Lang.Object, the cast could throw InvalidCastException. Reading context.Handle directly is shorter, and I expect it to give the same pointer for any normal caller. The null check to IntPtr.Zero stays, so a null context still goes to Java as null.

The same pattern appears across the sibling wrappers: setTypefaceObj, setAlign, setBitmap and the addUnit overloads. The TEXT_STYLE_* constants carry redundant (int) casts. I clean those up together so the bindings stay consistent. I still need to confirm that each parameter type declares Handle, so the build does not break. A smoke test calling getInstance with a real context should return a non-null PaxGLPage, as before.